When a CAN log is split and saved by time range, the new file name includes the start and end dates as the system formats them. In locales whose short date uses slashes, the name becomes an invalid path and saving fails. Dates in the name must use only characters legal in file names.

When comboBox.SelectedIndex is 0, newfilename is built from CANfilename without its last four characters. It then adds the start and end timestamps and ".CAN". The times are already made filename-safe by replacing ':' with '.'. The dates come straight from ToShortDateString(), which follows the current culture. On cultures like en-US that gives something like 1/2/2024. Windows reads a slash as a path separator, so the write then fails or points at a folder that does not exist.

I'll replace '/' with '.' in both date strings, the same way the time colons are handled. That keeps the format readable and leaves every other part of the name alone. Locales that use '-' or '.' in short dates are unaffected. Other separators a culture might emit are not handled by this. A check on the else branch is worth doing, since it probably builds a similar name. A test should set a culture with slash dates and assert that newfilename contains no '/' or ':'.